In the folder list's rename box opened by clicking the selected row, the text stays re-selected on later clicks, so the user cannot click to place the caret. The initial selection should survive only the release of the opening click. Any later click should position the caret as normal.

Today, when the edit box opens and mPendingEditItem is set, mSelectAfterClick becomes true. HandleEditTextBoxMouseUp then selects the text again after a click in the box, as long as nothing has been typed. The flag was meant to absorb the second click that lands under the pointer, where Mono would otherwise put the caret. Nothing clears it except that handler's own logic, so a genuine later click in the box also gets its caret wiped by SelectAll.

What needs protecting is only the release of the click that opened the box. So I set the flag only if a mouse button is still down when the box opens, checked with MouseButtons != MouseButtons.None. I also clear it in the list's OnMouseUp, because that release usually lands on the list rather than in the box. That seems simpler than counting clicks or timing them. Keyboard-opened edits never set the flag.

The test should check that the text is selected right after opening. It should then check that a later simulated down and up in the box leaves SelectionLength at zero.